On Mono, the DB2 Entity provider's configuration sections do not respect the provider's built-in defaults. If an element in the app config sets only some of its attributes, the ones left out fall back to the plain attribute defaults instead of the values the provider already holds. This affects the schema, foreign key, table, column, query and Code-First settings, and the shared common ones too. On .NET Framework, leaving out an attribute keeps the current provider value. The same config file should behave the same way on Mono, so that partial configuration does not silently change unrelated options.

Each configuration element and section here seeds its properties in its constructor. It does this through SetDB2Config, passing the matching slice of DB2EntityProviderConfig.Instance: DatabaseScript.Schema, ForeignKey, Table, Column, QueryOptions or CodeFirstOptions. PostDeserialize then copies the read values back into those shared options. This relies on the element still holding the constructor-seeded values when deserialization starts, so that any attribute missing from the XML keeps the current provider value.

On Mono that assumption breaks. Mono resets the element's values before it reads the element, so whatever the constructor seeded is gone by then. Attributes left out of the config end up at their declared defaults, and PostDeserialize pushes those defaults into the shared options, overwriting the provider's real settings.

The fix is to re-apply the seeding in an override of Init, the reset hook, calling base.Init() first and then the same SetDB2Config call the constructor makes. I considered dropping the constructor call and seeding only in Init. I keep both, because on .NET Framework the constructor path is what works today and I don't want to depend on when each runtime calls Init. Running the seeding twice is harmless, since it copies the same values from the same source.

Several classes need this: the schema, foreign key, table and column elements, plus the query and Code-First sections. The common Devart.Common.Entity classes get the same treatment with their own seeding helpers, and probably the other providers' equivalents do too. I still need to check that every element derived from these bases is covered. For subclasses such as the foreign key element, the base class's Init runs first and seeds its own fields, then the subclass seeds its own, which mirrors the constructor order.

A test should load, on Mono, a config in which each element sets just one attribute, say a single table flag. It should then assert that the other options in the corresponding DB2EntityProviderConfig.Instance slice still equal their pre-load values, and that the one specified attribute took effect. The same config run on .NET Framework should give the same result.